Some comments in the update UI and POS readiness policies name enum values that don't exist, such as "Required" and "CashierReady", where the code checks REQUIRED_CORE and READY. Readers searching for those names find nothing. The comments should name the values the code actually checks.

In UpdateUiPolicy, the terminal identity check compares definition.AccessModel against CapabilityAccessModel.REQUIRED_CORE. The comment above it calls this the "Required" access model. In PosRuntimeReadinessPolicy, CashierUsable compares ProvisioningReadiness.Evaluate(evidence) with PosProvisioningStage.READY, but its summary says "CashierReady". Both comments were probably written against older PascalCase names and were not updated when the enum members were renamed. Anyone grepping for the identifiers is misled. Other files have the same kind of stale wording, such as FINALIZED versus COMMITTED in the stocktake workspace and PartiallyReceived in the transfer screen, so those comments get the same treatment.

I am only correcting the names. I am not rewording or restructuring the comments, because the expressions they describe stay exactly as they are. No behaviour changes, so no test needs to pin anything down. A quick search for other leftover PascalCase member names in comments is probably still worth doing.